Three problems in the data sync code. First, when a batch insert during upload fails, the failure is dropped without a word, so users think everything was saved when some rows were not. Second, if reading the table into memory fails partway through, the in-memory list is left holding only the rows read before the error, and nobody is told. Third, the group prefix used when working on selected grid cells comes from the selected tree node's own name. If a child or grandchild node is selected, the prefix is wrong. It should match how saving picks the prefix.

Failures should be shown to the user. A failed read should leave the previous data in place.

In ActualUpLoad, each batch's ExecuteNonQuery sits in an empty catch. A bad batch disappears and the loop moves on. I'll keep the loop going, since the comment says the rest carry on. I'll catch the exception and show its Message in a MessageBox, which makes the drop visible. With many failing batches this could pop up one box per batch. I accept that for now rather than collecting errors, and the summary comment must say failures are reported.

DownLoad clears mLst first and then fills it from the reader. The empty catch leaves a partial list. I'll take a copy of mLst before the try. On an exception, I'll clear the list, restore it from the copy and show the message. I prefer this over reading into a temp list and swapping at the end, because it leaves the existing body untouched. The copy is a shallow ToList, which is enough because the list itself is what gets rebuilt. A test should force a failure partway through the read and then check that mLst equals its earlier contents.

For the group prefix, xSPrjId is simply TV.SelectedNode.Name. The nearby comment admits this skips the climb to the root that SaveDGV does. I'll use Parent.Name at Level 1 and Parent.Parent.Name at Level 2, so level 0 keeps its own name. This assumes the tree is at most three levels deep, which I believe SaveDGV also assumes. I should still check that. Tests should select a node at each level and confirm that the same root-based prefix comes out. I'll rewrite the comment to say the prefix now comes from the root.